In weak mode, EventBroker loses handlers that were subscribed inline, such as a method group or a lambda. The delegate is only weakly referenced, so a GC collects it and later Raise calls never reach a subscriber that is still alive. A subscription should last as long as its subscriber does.

In weak mode, Subscribe stores only a WeakReference to the delegate in _weakRefs. When the caller passes a method group like add, the compiler builds a fresh delegate that nothing else holds. So the delegate can be collected even while its target object lives. After GC.Collect, Raise finds a dead reference and the handler never runs. I want the delegate to live exactly as long as its target, without the broker holding the target strongly. A ConditionalWeakTable keyed on e.Target, holding a list of delegates, gives that tie. Static handlers have a null Target, so I key those on _guard, which keeps them for the broker's lifetime. I skip adding a delegate that is already in the list, so repeat subscriptions do not pile up.

Unsubscribe probably also needs to drop the delegate from _kept. That still needs a look. The test subscribes add from a NoInlining helper, so no stack slot keeps the delegate. It then forces a GC, raises 5, and expects _sum to be 5.